On the MySQL provider, commands run on a connection that has an open transaction fail unless every command is explicitly tied to that transaction, which other providers do not require. MySQL should behave like them. An update with no values should also not be rejected separately in the MySQL provider.

The constructor builds a MySqlConnectionStringBuilder from the settings and applies ConnectionTimeout. Nothing else is changed before the string is handed to SetConnection. With the MySqlConnector driver, a command executed while the connection has an active transaction must have its Transaction property set, or it throws. Our command paths probably do not set it everywhere. Setting IgnoreCommandTransaction on the builder makes the driver stop enforcing that, so existing code works inside transactions. The alternative is to thread the transaction object through every Execute call. That is invasive and easy to miss in one place, so the builder setting is the smaller fix.

Update currently returns "No values to update" when the values are empty. That check is MySQL-specific. The empty case probably belongs in a shared layer or in MySqlQueryCommand.Update, and I still need to confirm where it ends up so an empty update is not sent as broken SQL. Tests should cover running inserts and updates inside a transaction, including rollback, and should pin down what an empty update returns.